Every game's test class carries its own copy of the same helpers: reading the log to confirm no "Error in" line, answering the customized-options notice, and hiding the web browser around the "visit the high score web site" menu. The copies have drifted. Some are lambdas, some private methods, and each hides the browser a different way. The Go for Elevens tests should use one shared version of each. The "no browser" case should also be reliable on any machine, because pointing PATH at the temp folder only works if nothing there is named xdg-open.

The Go for Elevens tests repeat three pieces of setup inline. The Open helper ends by opening the log file with shared read/write access and asserting it does not contain "Error in". When a list of seen texts is passed in, it also answers frmCustomizedOptions by recording lbInfo.Text and clicking OK. The options test builds a local Notice lambda that does the same but also sets chkDoNotShow to the given flag. The high-score menu test saves PATH, sets it to IO.Path.GetTempPath(), expects an OK message, clicks mnuVisitTheHighScoreWebSite, and restores PATH in a Finally.

The weak spot is the browser step. The temp folder is shared with everything else on the machine. If anything there happens to be named xdg-open, the click opens it instead of showing the expected message, and the test hangs on a dialog that never comes. Poker Scramble already hedged this with a check for xdg-open on PATH. Pick a Pair builds its own fake browser folder with a recording script. All of these are copies of one idea.

The shared harness module now provides NoErrorLogged, Notice, FakeBrowser, WithoutBrowser and WaitForText, and I use them here. NoErrorLogged replaces the log check at the end of Open. Notice(seen) replaces the inline frmCustomizedOptions answer in Open. The local lambda in the options test goes away, with Notice(seen, True) for the hiding case and Notice(seen) for the showing case, since the flag defaults to False. For the browser I register ExpectMessage(DialogResult.OK, seen) first and then pass the menu click to WithoutBrowser. That sets PATH to a dedicated folder after deleting any xdg-open script in it, and restores PATH in a Finally. FakeBrowser(True) exists for tests that want to see the opened address, but this test only checks the no-browser message, so WithoutBrowser is the right fit. I keep the ordering of registering the expectation before the click, as before.

One difference needs a look. In Open, the old answer to the notice never touched chkDoNotShow, but the shared Notice now sets it to False. That only matters if the checkbox could start checked when the notice appears. I expect it starts unchecked, but I should confirm against frmCustomizedOptions before relying on it. The same helpers replace the copies in the Flip Three, Poker Scramble and Pick a Pair test classes, so the private versions there go. Poker Scramble can then expect the message unconditionally instead of probing PATH.

No new assertions are needed. The tests should still check the same things: no error in the log after each game, the notice texts collected into seen, and the "Go 4 Elevens Warnings" setting following the checkbox. The web-site menu should raise the OK message even on a machine with a real xdg-open installed. If PATH ends up wrong after WithoutBrowser, later tests would break, so the Finally restore is what keeps them independent.